Several names in the code say something other than what they hold, and that makes the code harder to read. In the game map class, the private character grid is called `_Map`, which reads like the class itself rather than the grid of cells it stores. Elsewhere there is a misspelled flag, a brush named "background" that is really used as a foreground, and a capitalised local that looks like a type. I want these renamed so each name says what it is. Rendering, position checks, editor behaviour and saved output must stay exactly the same.

The `Map` class keeps its playfield in a private jagged array of chars called `_Map`, sized `Height` rows by `Width` columns. The constructor fills it with spaces and then stamps border walls, random walls, beasts and the fighter into it. `Render` rebuilds it on every call: it clears it to spaces, writes beasts, then walls, then the fighter, and joins each row into a string. The `IsPosition...` queries read single cells from it after range-checking the far edges. Everything works. The trouble is only the name: inside a class called `Map`, a field called `_Map` reads as a reference to the map itself, so expressions like `_Map[Y][X]` or `_Map.Length` make the reader stop and think.

I want to rename the field to `_Grid`, because that is what it is: a grid of glyphs indexed by row and then column. I could instead rename the class or fold the grid into another type, and the repeated null and length guards in the `IsPosition...` methods do invite a shared helper. But either of those changes the structure, not just the naming. Renaming the class would also reach every file that constructs or passes a `Map`, such as `Beast`, `Wall` and `Fighter`, which take `this`. Keeping this to a field rename means the work is mechanical and easy to review.

Because the field is private, its uses should all be inside this class. If `Map` turns out to be partial, I still need to check the other parts. The uses are in the constructor, `Render`, and the five position queries `IsPositionFree`, `IsPositionWall`, `IsPositionBeast`, `IsPositionSuperBeast` and `IsPositionFighter`. Each reference changes name and nothing else. The guard conditions keep their exact shape, including that `IsPositionFighter` tests `Fighter == null` where the other queries test the grid for null. The comments about later writes winning and about negative coordinates stay as they are.

The same pass covers other names that read wrong. In the appendix editor, `isAppenidValue` is misspelled and says nothing about its meaning. Going by the comment near the save path, it is true only after "Clear Appendix" and becomes false again after any text change, so `isAppendixValueCleared` describes it. The comments that mention it need the new name too, including the one about the deferred reload raising TextChanged. The brush picked by `IsLightMode` and assigned to `Foreground` is called `backgroundColorBrush`, which invites someone to apply it to the background. It becomes `foregroundColorBrush`. The save dialog local `Save` looks like a type or method, so it becomes `saveDialog`. More files are touched in the same spirit.

The edge cases are about staying identical, not about new logic. The draw order in `Render` must stay beasts, then walls, then fighter, so a wall still hides a beast on the same cell. The glyphs '░', '◊', '♦' and '•' must stay exactly as they are, because the position queries compare against them. I also need to make sure no field is still named `_Map` after this work, for example in a comment or a debug helper that builds under a conditional symbol.

A test should pin behaviour down, not names. It should build a `Map` with a fixed beast and wall count, and check that `Render` returns `Height` lines of `Width` characters each, with a border of '░'. It should also check that `IsPositionFree`, `IsPositionWall` and the beast and fighter queries agree with the rendered text at the fighter's and each beast's coordinates. For the editor, clearing the appendix and saving without typing should still store an empty string.